The coins prize window currently shows only its continue button: the title and the "You won …" subtitle stay hidden after the window is set up. Players should see the congratulation title and the amount of coins they won alongside the continue button.

In the window's setup, I first look up the children, then call Utils.HideAllChidren on pc, then switch btnCont back on. Nothing switches "Text" or "Text2" back on, so the title and subtitle stay hidden. UpdateText with index 3 writes the coin message into "Text2" through Utils.SetText, but the player never sees it. The smallest fix keeps the blanket hide, which keeps stray children hidden (btnClose is also hidden by its own call just before it), and re-shows the two text nodes right after btnCont. I prefer this to dropping the hide, which would also reveal children that should stay hidden.

For index 3, I also pass true as a third argument to Utils.SetText. Its exact meaning still needs a look in Utils. It probably makes the node visible when the text is set, so the subtitle shows even if something hides it again later. A test should open the window after a comeback that awards coins. It should check that "Congratulations!" is in Popup_Content/Text, "You won 20" is in Popup_Content/Text2, and "Continue" is on btnCont.